The fixed-percentage branch of the application yield calculation divides `PercentualIndice` by 100 before applying it. We want the index percentage treated as a direct multiplier, so a value of 1 means 100% of the index. The test fixture that builds an `AplicacaoFinanceira` needs to express the same convention.

Right now, when an application has no yield band, the service computes `percentualIndice` as `PercentualIndice / 100`, or 1 when the field is not positive. It then multiplies the balance by the quotation, divides by 100, and multiplies by that factor. So a stored 100 means full index. The convention changes so the stored value is already the factor and the division goes away. The fallback to 1 for a zero or negative value stays the same.

The test helper that creates the CDI application sets `PercentualIndice = 100m`. Under the new rule that would mean 100 times the index and would inflate every expected yield. So the fixture becomes `1m`, which keeps the existing expected values valid. The yield-band branch through `ControleFaixaPorcentagem.ObterPorcentagemFaixa` is not touched. I probably need to check whether it returns a factor or a percentage, so both branches scale the same way. Stored data and input screens that hold percentages like 100 probably need a look too. A test should confirm that a value of 1 gives the same yield the old 100 did, and that 0 falls back to 1.